The format bar above the source and target boxes does not do anything yet. Picking a font, size, weight or style, a text or background colour, or an alignment leaves the text unchanged. A choice there should format the selection in whichever box was used last, or the word at its caret when nothing is selected. Focus should then go back to that box so typing can carry on. Moving the selection around must still only update the bar to show the current format, without changing any text. Without this, users cannot format their source or translated text at all.

Right now rtbSource_SelectionChanged and txtTarget_SelectionChanged only record the box in _lastFocusedTextBox and call SetTextToolbar, so the bar mirrors the format at the caret. Nothing goes the other way. The alignment control has no CommandTarget, so its commands have no box to act on. The colour controls have no handler that asks for a colour. The fix is to make each control's choice apply to the box last used.

For alignment, I set textAlignControl.CommandTarget in the same assignment as _lastFocusedTextBox in both selection handlers. That way the RichTextBox's own alignment commands reach the right box, and I don't have to reimplement them. For everything else I want one helper that takes the control, the TextElement property and the value. It picks _lastFocusedTextBox, or rtbSource if no box has been used yet. It then applies the value to the range from GetTextRangeForFormatting, which should give the selection or the word at the caret, and focuses the box again.

The tricky case is feedback. SetTextToolbar sets the pickers whenever the selection moves, and those pickers probably raise their change events then too. Reapplying the value there would turn a caret move into a formatting edit. A flag around SetTextToolbar would work, but checking whether the control is a Selector without keyboard focus within is simpler and can't get out of step. A real user choice always has focus in the picker. The helper also has to return on a null value, which a picker can report while it is being cleared.

For colour, a click opens a System.Windows.Forms.ColorDialog. The result is converted to a WPF Color and applied as the foreground or background, depending on which button sent it. Cancelling does nothing. The pickers' change events still need to be wired to the helper wherever the bar is built, and I should check that. A test should pin down several things. A picker choice formats the selection in the box last used. Moving the caret changes no text. A cancelled colour dialog leaves the text as it was. Alignment acts on the target box after it was selected.